Restoring deleted contacts, or deleted contact-account links, by ID fails badly when one of the supplied IDs does not match any contact. The handler looks each contact up and uses the result without checking it, so a bad ID causes a null-reference failure instead of a clear answer. In the batch case this can also leave the contacts before the bad ID already changed. Updating a single contact by an unknown ID has the same problem. Callers should get a proper "contact not found" error response, and nothing should be touched when any ID in the request is invalid.

The resource handler has two branches for deleted contacts. One handles ContactByIdDeletedResourceURI and the other handles ContactIDAccountAccountIDDeletedResourceURI. Each branch reads an array of IDs through GetUriVariableValueArray and loops over it once. Inside the loop it calls dataRepository.GetByID(typeof(ContactUser), ID), casts the result to ContactUser, and works on that object. If an ID is missing, the object is null, and the code fails at the first place it uses it. Contacts earlier in the array have probably been processed already by then, so the batch ends half-applied. The update path inside the unitOfWork transaction has the same fault: it passes the object from GetByID straight into data.CopyTo(contact) and then calls ValidateForCheckin without a null check.

For the two batch branches, I'll read the ID array into a local variable and check every ID before changing anything. If any lookup returns null, the handler returns an ExtendedResRep wrapping an empty ContactResource, with Errors set to ResourceNotFoundLabels.ContactNotFoundOrUnDeleted. Only when every ID resolves does the existing loop run as it does now. I could instead null-check inside the existing loop, but that would still return after some contacts had been modified. Checking first costs one extra repository lookup per ID, which is acceptable for the all-or-nothing result. For the single-entity update, I'll check for null right after the lookup and return the same response shape with ContactNotFoundOrDeleted. That early return happens inside the using block, so the transaction is disposed without being committed. I still need to confirm that both labels exist on ResourceNotFoundLabels.

Tests should cover these cases. A batch that contains one unknown ID should return the ContactNotFoundOrUnDeleted error, and no contact in that batch should change, including the valid IDs listed before the unknown one. A batch of all-valid IDs should behave exactly as it does today. An update to an unknown entityID should return ContactNotFoundOrDeleted, with no exception and no commit.